When an import or export expands entity variables that reference lists or collections, the definitions fetched for missing references never reach the caller, so the expanded field set is incomplete. Folder and document variables with empty or blank values are also carried into the variable collections as if they were real references. The expanded fields should include the fetched definitions, and empty folder and document variables should be left out of the output.

In the entity expansion path, when there are referenced list or collection identities, the code calls GetEntityDefinitionsList with those identities, the entity variables and the already-loaded definitions. It throws the return value away. The else branch sets `fields` some other way, so in this branch `fields` probably keeps whatever it held before. I'll assign the call's result to `fields`. I still need to confirm that GetEntityDefinitionsList returns the merged list, not just the newly fetched ones, and that its return type matches `fields`. If it only returns the additions, I'd have to merge instead.

In the folder and document blocks, each loop over `result` adds every Variable to folderVariableCollection or documentVariableCollection before it checks whether the value is null or whitespace. So variables with nothing to deserialize still land in the collections, even though no folder type or document type gets resolved for them. Moving the Add inside the existing null/whitespace guard keeps the two collections consistent with the type identity collections. A variable whose value deserializes to null or has an empty type would still be added, and that keeps the current behaviour for those cases.

Tests should check three things. First, expanding an entity with a referenced collection yields fields from the fetched definitions. Second, a folder or document variable with an empty or blank value is excluded from its collection. Third, a variable with a valid value is still included.